Several test classes each carry their own copy of a wait-until-condition loop, and some also repeat a label-text helper and the click-through into an Infinite round. The copies drift: some step in 0.1 seconds, some in 0.05. One shared version is wanted so the tests stay consistent and short.

In LifeTests there is a private static WaitUntil. It steps Harness.Wait(0.1f) until the condition holds or the max seconds run out, then asserts the condition. MissionTests has the same loop with 0.05f steps, and LevelTests and ExpTests copy the 0.1f version. ExpTests and LevelTests also each define a Text helper. Keeping these in the shared Harness as WaitUntil and Text means one polling step, 0.05 seconds, for every test. That is the finer of the two, so a condition is noticed no later than before, and the 90 second bound on the player's death does not change.

LifeTests only needs its copy deleted and the call pointed at Harness.WaitUntil. Its explicit GameModesButton/PlayButton sequence probably matches PlayInfinite, but I leave it for now. This needs no new test. The existing life test should still pass with four lives and the refill-time range unchanged.